In the remote-player interpolation code, the local variable named `playerCount` does not hold a count. It holds the index of the most recently received state. Readers misread what the Lerp targets. Rename it so the smoothing logic reads correctly, with no change in behaviour.

In the update path, `playerCount` starts at 0. If `playerStateArray` has entries it is set to `Count - 1`, and otherwise the method returns early. It is then used only to index the array for the `statePos` and `stateRot` that position and rotation lerp toward at `Time.deltaTime * 5`. So it is really "the newest state's index", and calling it a count suggests an off-by-one or a player tally that doesn't exist. I'll call it `newest`. The same pattern lives in NetworkRefboard, which lerps at a fixed 0.05f, so I'm renaming it there too for consistency.

This is a pure rename. The `Count > 0` guard, the early return, the lerp factors and the trimming once the array exceeds 16 all stay as they are. Nothing else refers to this local, so no other call sites need updating. A test would only need to confirm the object still eases toward the last element of `playerStateArray` and stays put when the array is empty.